When the server cannot be reached, the login and registration pages misbehave. Logging in offline raises an exception nobody handles, and the login page can stay stuck busy. Registering offline fails the same way. Tapping the register button twice can also create the same customer twice, because the button becomes usable again before the first request finishes. A failed login or registration should leave the user on the same page with nothing stored locally and no unhandled exception. A registration should reach the server exactly once, however often the button is tapped.

The login command wraps an async block in an observable and calls Subscribe with no arguments. If GetUser throws, for example because the server is unreachable, the error goes nowhere useful. It surfaces as an unhandled exception, and the final `IsBusy = false` never runs. The await on GetUser also uses ConfigureAwait(false). Everything after it, such as setting properties, navigating and resetting IsBusy, then probably runs off the UI thread. I want that continuation back on the captured context, and I want the subscription to take an error handler that clears IsBusy.

Registration has a worse shape. RegisterNewUser starts its FromAsync work with its own fire-and-forget Subscribe and then returns `Observable.Return(Unit.Default)`. The ReactiveCommand therefore sees the execution finish at once. IsExecuting, and through it IsRunning and the button's enabled state, drops straight back. A second click can then start a second RegisterUser call. Errors from the inner subscription are unobserved too. The fix is to return the FromAsync observable itself, so the command tracks the real lifetime of the request. Once the error flows through the command, ReactiveCommand pushes it to ThrownExceptions, which would crash the app if nothing subscribes. So I subscribe to ThrownExceptions in the constructor. I choose this over wrapping the body in try/catch. Callers of Execute, and the tests, can still see the failure through their own subscription, and the command's state stays correct.

For the tests, the wrong-password login test becomes a theory. One case keeps the wrong password. The other uses the right password with the app offline. Both must leave the login page on top with no stored customer and an empty Phone.Unhandled, and the back button must still work. The existing registration test clicks btRegisterUser twice. It then asks the server for that phone and password and expects exactly one record. That pins down the double-submit. I rely on the button's command binding to ignore the second click while the first is executing.

A new registration test goes offline before running RegisterUserCommand. It captures the error through Execute's subscription and waits until the error has arrived and IsRunning is false. It then checks that the create-user page is still on top, nothing is stored, and no unhandled exception was recorded.